The dockable panel containers, such as the debug variable window, still live in the process namespace and are public, even though they are only UI plumbing. Move them into the UI namespace and make them internal, so the UI layer owns them and they stop leaking into the public surface.

Today DebugValueControlDockContent sits in Lanmeno.IxnoTo.Process. It is public and imports its control from Lanmeno.IxnoTo.Process.Controls.DebugValueControl. It reports its default dock side through MainViewDocker.DockSide.Right. The other dock contents (Plugin, Search, Validation, DebugOutput, Solution, Output, Property) follow the same pattern. They are only built by MainViewController-driven UI code, so exposing them publicly gains nothing and ties the process namespace to docking details.

I am relocating all of them together into Lanmeno.IxnoTo.UI and marking them internal. Their base class, ADockableContent, presumably moves alongside them. The enum reference changes to Layout.DockingLayout.DockSide, which assumes the dock-side enum now lives in a DockingLayout type in a Layout namespace under UI. That needs checking, along with whether ADockableContent and MainViewController are still accessible from internal classes. The default side stays Right. Anything outside the assembly that referenced these classes will break, so callers need a look. The main check is that the build passes and the panel still docks on the right.